The character data parser has redundant int casts on values that are already ints: the negated halo distance and the voice, both read with AsInt. They add noise and make the sign handling of haloDistance harder to read. Cleaner, equivalent parsing is wanted with no change in behaviour.

In the angel parsing, haloDistance is read with AsInt, negated, and then cast with (int). The voice is read with AsInt and also cast with (int). AsInt already yields an int, so both casts do nothing. On haloDistance the cast next to the unary minus makes the line look like it could be converting something, when it is only flipping the sign. The comment above it says the value is stored negated like the y coordinates, and that is all the line needs to express.

I'll drop both casts and keep the negation and the AsInt calls exactly as they are, so the stored values stay the same. I'm leaving the other casts in this block alone, such as the float and int casts on the angel x and y. Those go through explicit conversions on the JSON node and are a separate question. A test could parse a sample character and check that haloDistance is the negative of the JSON value and that voice is unchanged.